Concurrent database installs on one machine interfere with each other because every install writes the packaged database zip to the same fixed temp path. Each install should get its own zip file, and afterwards both the zip and the whole extract folder should be cleaned up rather than left in the temp directory. The manifest resource stream should also be properly disposed.

The install path writes the zip to Path.Combine(Path.GetTempPath(), "Db.zip"). The existing comment admits that concurrent installs overwrite each other's zip, while the extract folder is already unique through DateTime.Now.Ticks. Cleanup is also incomplete. It enumerates Directory.GetDirectories(basePath) and deletes only those subfolders, so basePath itself and the zip remain. I'll switch the zip to Path.GetTempFileName(), which hands each call a distinct file. It creates a zero-byte file, so whatever writes the zip must overwrite rather than require a new file. That needs a look. Cleanup will delete the zip and then run the existing delete loop over basePath itself, so the try around Directory.Delete(directory, true) still covers the folder.

In the resource-loading method, the stream from GetManifestResourceStream is never disposed, and it sits inside a using over a MemoryStream. I'll make the resource the using target instead. The null check still works inside that block. Anything in the block that depended on db needs a look. Tests should cover two overlapping installs getting separate zip paths, no leftover zip or basePath after an install, and a missing resource still raising the MxException.